This settings component for the sound-output speaker selection no longer builds against the current CoBA and TV libraries. The imports treat `MessageBox` as a namespace, and the speaker-selection code assigns each entry's `soundOutputType` straight into a `SoundTvOutputRoute` local, which the compiler now rejects. Sibling components in the same module have the same import problem. The file needs to compile again and keep its current behaviour: cycling through outputs, skipping the wall centre modes when required, flagging the receiver output for the CM check, and the timer-driven final selection.

The file imports `Tizen.TV.Service.CoBA.BPI.MessageBox` with a plain `using`. Other components build a `MessageBox` with `new MessageBox(...)`, so it is a class, and a namespace import of a class does not compile. The file still needs the types nested inside it, probably `Button` and `DimType`, without qualifying each one. A `using static` directive on the class brings its nested types and static members into scope, so I'll switch to that here. I'll do the same in the sibling files that carry the identical import, and for `LibavocEnum`, which is also a class holding enums.

The second break is in three places that read `this.soundOutputData[index].soundOutputData.soundOutputType` into a `SoundTvOutputRoute` local. These are the next-index step under `SoundOutputCommon.FlagCenterSpeaker`, the centre-mode skip in the auto-cycle, and the timer selection. The field's declared type is probably not `SoundTvOutputRoute` anymore, most likely the `SoundOutput` enum named in the nearby comment. Enums do not convert implicitly, so each assignment fails. I could change the field's type, but that reaches into the data model and every caller that fills it. I could also write an explicit mapping between the two enums, but that logic does not exist today and would be new behaviour. The timer code already states its assumption: both enums cast to int and share values. So an explicit cast to `SoundTvOutputRoute` at each assignment matches the existing design and keeps this a compile fix.

Edge cases follow from that assumption. If a `SoundOutput` value has no counterpart with the same number in `SoundTvOutputRoute`, the cast produces an unnamed route value. Then the comparisons against `TV_OUTPUT_RECEIVER`, `TV_OUTPUT_WALL_CENTERMODE_RECEIVER` and `TV_OUTPUT_WALL_CENTERMODE_EXT_SPEAKER` simply fail instead of erroring. That is the same outcome the code assumed before, so I'm not changing it now, but the numeric alignment between the two enums still needs a look. The logging call still passes the uncast `soundOutputType` to `FSLogger.GetEnumName` next to the cast `speakerSelection`. That is useful, because any mismatch between the two names shows up in the log.

A test should pin down that the component compiles with the nested message-box types resolved. It should check that advancing onto the receiver output with the centre-speaker flag set turns on `needCheckCM`. In the auto-cycle, landing on either wall centre mode should advance the index once more, modulo the list count. The timer path should produce a `speakerSelection` whose name matches the entry's output type for every entry in `soundOutputData`.